The generated config serializers, ConfCurrencySerializer among them, spell out CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo everywhere. That makes them noisy to read and to diff. I want short type names used the same way across every serializer, with no change in behaviour or byte layout.

Right now each serializer names its interface and field-info type by full path, both in the base list and in the explicit IConfigSerializer.Read and Write implementations. Read forwards to the typed Read, and Write casts the object to the record type. The fully qualified names are correct but make every class header heavy. They also sit oddly next to other references that are already short, like the ConfCurrency cast. I plan to drop the CALTAVIA.Config prefix everywhere, and the global:: on SpriteType in the icon serializer too. I won't add a using alias per file. That only moves the noise, and sweeping every generated class the same way keeps them uniform.

The risk is name resolution. Inside CALTAVIA.Generated, a bare IConfigSerializer, ConfigFieldInfo or SpriteType binds to whatever is reachable from that namespace. So I still need to check that the Config types are brought in scope and that nothing closer shadows these names. Otherwise the explicit implementations would silently target a different interface. The build is the main check. A round-trip read/write test per serializer should confirm the bytes and the interface dispatch stay unchanged.